Work-authorization templates that fill in @@COLUMN@@ placeholders from a loss write the raw stored value. For a loss whose data is encrypted, the owner's name, email, address and phone come out as unreadable encoded text in the generated document. Placeholders should show these values exactly as the screens display them.

Today `TemplateWithReplaceValue` loops over the pick-list items and takes each value from `loss.GetDataValue(column)`. That is the stored column value, so for an encrypted loss the contact and address columns are still Base64. `Loss` already has a private `Decoded` helper, which the address formatting uses to show these fields decoded. It probably checks the loss's encryption flag itself. The template path simply skips it. I will give `Loss` a public method that returns a column's value as the screens show it, and have the template writer call that. Decoding inside the writer would mean exposing `Decoded` and keeping the list of encoded columns away from the entity that owns them.

Only the seven contact and address columns are encoded, so every other column must come back untouched. A non-string value also passes through unchanged. Pick-list keycodes may differ in case, so the name is compared in upper case. An unknown column still gives null, as `GetDataValue` presumably does now. A test should store an encoded contact name on an encrypted loss and check that @@CONTACT_NM@@ renders the readable name.